When the head photo uploads but the profile update that names it then fails, the picked photo is already gone. Pressing confirm again no longer uploads it, so the new head picture is lost. The photo should stay until the profile is actually saved.

Right now the upload callback invokes onFinish with response.url and then deletes the temp file at HeadPngPath. So the file survives only a failed upload. But the photo is only really used once the profile update succeeds. That is where userInfo gets sex and headThumb and is stored in UserPrefs.UserInfo. If that update fails, the local photo has already been deleted. The next confirm probably decides whether to upload by checking for that file, so it skips the upload and the new picture is lost.

I'm moving the File.Delete(HeadPngPath) into the profile-update success path, right after UserPrefs.UserInfo is saved and before onFinish. A failed update then leaves the file in place, and the next confirm uploads it again. That repeats an upload, which is acceptable. I'm not caching the uploaded URL for a retry because it adds state for little gain. I still need to check that the confirm path keys the upload off the file's existence.

A test should make the profile update fail after a good upload. It should check that the photo is still on disk and that the next confirm uploads it again. After a successful update, the file should be gone.